Two gaps in the boot. First, unlocking a new block type, for example by getting the first card that adds it to the distribution, goes unannounced. The player should see a "new block" popup naming the block, with the title in their language. It should come only after the card's reward popup, and any popups chained after it, has closed, and never for a later card of the same block. Second, loading a profile from the cloud rebuilds the texts but leaves the music and sound-effect volumes as they were, ignoring the loaded settings.

Right now the loading manager sets up the providers, checks Facebook gifts, boots and refreshes the music volume once, and it listens to no game events. An event for a newly unlocked block type already exists, probably raised by the block manager when a card adds a block type to the distribution, but nothing responds to it. Reload clears the menu stack, boots again and re-caches scores. It never touches the audio sources, so the volumes stored in a profile loaded from the cloud stay in the profile and never reach the sources.

For the announcement I subscribe to the event in Awake and unsubscribe in OnDestroy, since this singleton can outlive a scene. I don't push the alert right away, because the event fires while the card is being added, which is before or alongside its reward popup. Instead a coroutine watches the menu stack: it first waits until a PopupReward is on top, then until no PopupReward is on top. That covers a whole chain of reward popups. Cards come from several sources, such as pack purchases and chests, so I would rather not thread a callback through each reward path. The weak spot is that if no reward popup ever appears, the coroutine waits forever. Every card source I know of shows one, but that should be checked. Whether a second card of the same block stays silent depends on the code that raises the event, not on this handler.

The title should be the menu label picture, TITLENEWBLOCK in English and TITLENOUVEAUBLOC otherwise. That means the alert popup needs a Setup overload that takes sprite data for its title, and its private Setup has to accept any widget. The message is the block type's name, and Continue pops the alert.

For Reload, after Boot I refresh both MusicManager and GameSoundManager. The tests should check that after a large pack the announcement appears with the block's name once the "New card!" popups are dismissed, and that Continue returns to the main menu. They should check that a second card of the same block, followed by a wait, brings no announcement. The chest test should now expect the announcement after its reward. Finally, after loading from the cloud, both audio sources should have volume 0.